The mesh-building and UV-remap code in RemapImage is hard to follow because its locals carry meaningless names such as vector, vector2, vector3, arg, b and value. Anyone adjusting crop-edge, native-size or NPOT handling has to trace every expression to work out what each value means. I want these locals renamed to say what they hold: the quad origin, the sprite size, the UV scale, the pixel offset, the UV-per-pixel factor, the final UV offset and the vertex being edited. A couple of needless temporaries can go as well. Rendering output must stay exactly the same.

The quad is built in the vertex-population path. When the image is not sliced it clears the VertexHelper and takes the rect size. It then computes the corner that puts the pivot at the local origin, holding it in a local named `vector`. With crop edge on, it recomputes size and corner from the scaled sprite size and twice the offset, then adds four vertices with UVs from 0 to 1. ProcessRemap then rescales those UVs. It uses `arg` for the sprite rect size, `vector` for the reciprocal of scale, `vector2` for the pixel offset that centres the scaled sprite, `vector3` for UV per view pixel, `b` for the final UV offset and `value` for each vertex copy. The comments already explain the maths, but the names force the reader to map each comment back onto an anonymous variable.

Nothing is broken in behaviour. The problem is readability. Because `vector` means a position in one method and a UV scale in the other, it invites mistakes. I want to rename each local to what it holds: `quadOrigin`, `spriteSize`, `uvScale`, `pixelOffset`, `uvPerPixel`, `uvOffset` and `vertex`. All are method-local, so the rename touches nothing outside these two methods. No serialized field, public member or override signature changes, which keeps any inspector data and callers unaffected.

Two small tidy-ups fall out naturally. The else branch copies `rectTransform.rect` into a temporary and then reads `.size` from it. Reading `rectTransform.rect.size` directly does the same thing, since Rect is a struct and the property is read once either way. In the NPOT-restricted branch, `GetPotRatio(arg)` goes into `potRatio` only to be passed straight to `Scale`. Inlining it as `uvScale.Scale(GetPotRatio(spriteSize))` calls the method the same single time under the same condition. I am choosing not to restructure further, for example by sharing the crop-edge size calculation between the two methods. Both compute `Vector2.Scale(scale, image.overrideSprite.rect.size)`, and extracting it would be tempting, but that is a separate change with its own risk. A pure rename should be trivially reviewable.

The edge cases here are the ones the code already has, and I must not alter them. A zero scale component still gives infinity in `uvScale`, as the existing comment warns. The native-size branch still runs only when `spriteSize` is not approximately equal to `size`. Evaluation order must stay identical. The pixel offset is computed before the NPOT check, crop edge then overwrites both `size` and `pixelOffset`, and native size adjusts `uvScale` and `pixelOffset` afterwards. The UV-per-pixel factor uses the final `uvScale` and `size`. The crop-edge branch keeps reading `image.overrideSprite.rect.size` rather than `spriteSize`. The values are equal, but I leave that expression alone to keep the edit mechanical.

Nothing else should need to change. I still want a quick search of the project for reflection or string-based references to these names, which is unlikely for locals. Since the file is a ResizableImage subclass, I also want to confirm that no partial-class companion refers to them.

For a test, I would build a RemapImage with a known sprite and run the vertex pass under combinations of useCropEdge, useNativeSize and useCustomViewSize, with a non-unit scale and a non-zero offset. The test should assert that the four vertex positions and UVs match values recorded before the rename. That pins the pivot placement, the centring example in the comment (sprite 100, scale 2 gives -50), and the native-size recentring.